The trend-curve transfer job no longer builds against the current communication layer. NetCommWrapper is now reached as a type inside the runtime namespace rather than imported as a namespace, and its Command set no longer offers the old SendMessage and RequestMessage values. The job still expects both, so the build fails. The job should compile again and keep its behaviour: writes to the device (trend settings, activation, start/stop time, packet pointer, transfer-finished notice) still go out as writes, and reads (curve status, packet count, packet data) still come back as reads.

Today the job opens with a plain `using NetCommWrapper;` and builds its packets with `commServer.NewCommPacket(Command.SendMessage)` or `Command.RequestMessage`. The terminate case uses the qualified form, `NetCommWrapper.Command.SendMessage`. Every state other than terminate works the same way. It creates a packet once, when `StateInitialized` is false, adds a G3 parameter from `Vvo3Index`, and for writes fills in `CommPacket.VvoStructElement` arrays: the activation "Enable" byte, the start/stop times, the Gui_Id for the packet pointer and the transfer-finished flag.

There are two causes. First, NetCommWrapper now lives as a type in `ZALVAREN.EddDtmSuite.Runtime`, so a namespace import of that name no longer resolves. The bare `Command` in most states loses its source too. Second, the Command values this file names are gone. Other jobs are being moved the same way: `DeviceLinearization` becomes `download`, and `C75_ReadParameterBulkTransm`, `ReadBlock` and `getMultiple` become `upload`. So the command set is probably down to a direction, write or read.

For the import I'll use `using static ZALVAREN.EddDtmSuite.Runtime.NetCommWrapper;`. That brings the nested `Command` type into scope, so the many unqualified `Command.x` calls keep working unchanged. The terminate case sits inside `namespace ZALVAREN.EddDtmSuite.Runtime`, so `NetCommWrapper.Command.download` resolves there without the import. I could instead fully qualify every call. That would be noisier and would not match how the other jobs handle `CommPacket` and `CommJob` with `using static`. Defining a local alias for `Command` would be another option, but it adds a name nobody else uses.

The mapping follows what each state does to the device. Any state that sends data becomes `download`: the settings write, TrendActivation, TrendCurveRequestStartStopTime, TrendCurvePacketPointer, and TrendCurveTransmissionFinished in both places it is sent. Any state that only reads becomes `upload`: TrendCurveStatus, TrendCurvePacketCount and the looping TrendCurvePacketRead. I need to be careful with the packet-read loop. It only builds a packet when `packetCount > 0` and sets `loop = true`. Its command must be the read direction on every pass, or the loop would send writes with no payload.

Before relying on this mapping I still need to confirm a few things. The comm server should treat `download` and `upload` packets carrying `AddParameterG3` and struct elements the way the old commands did. Read results should still be read back through the same accessors. The `Vvo3Index` members used here should all still exist. I also don't yet know whether this job's `jobType` needs adjusting. One other job switches from `upload` to `uploadGuiNonSync`, so I'll check whether the trend job's job type is still valid, but I won't change it without a reason. Any other file still importing NetCommWrapper as a namespace, or naming the old commands, will need the same treatment.

A test should build a trend-curve job against a fake comm server and record the command of every packet as the state machine advances. It should assert that the settings, activation, time-range, packet-pointer and finish packets are `download`. It should assert that the status, packet-count and each packet-read packet are `upload`. It should check that the parameter indices and struct elements, including the Gui_Id, match what was sent before. It should also cover a zero packet count, so that no read packet is created on that path.